Every main form in the payroll tools (FPContab, FPProv, FPCalcProv, FPRat, FPTabGov and probably others) has its own identical private helper. It creates a menu item with a caption and binds it to a command through the form's command list. Any change to how menu items are tied to commands has to be repeated in every form. This logic should live in one shared place that each form uses, and the menus must keep working exactly as they do now.

Right now this form builds its MainMenu through a private Item(texto, command) method. The method creates a MenuItem with the given text, calls radarCommandList.SetCommand on it and returns it. The same method sits word for word in the other forms. The only thing it uses from the form is radarCommandList, so it really belongs to the command list type. Putting the factory there lets every form call radarCommandList.Item(...) and drop its own copy. A shared static utility class is another option, but it would have to take the list as a parameter, which reads worse and spreads the coupling around. A base form class would force the forms into a common hierarchy they may not share. The helper's return value stays the same, so the menu structure, captions, accelerators and separators are unchanged. Separators are still built directly as new MenuItem("-").

The command list type needs a public Item(string, Command) method that behaves exactly like the removed helper. It creates the item, registers it through SetCommand and returns it. I still need to check that the type is accessible wherever FPTabGov passes its own local commands, exibirINSSCommand and exibirIRRFCommand. Those are not members of the list but are bound through it in the same way. A useful test is to build the form's menu and check that each item is bound to the expected command. Enabling or checking the command should then be reflected on the menu item, just as before.